When writing to the device from the panel, a failed write still looks like it succeeded. The result of the write is thrown away, so the caller and the user never learn that it failed. The operation's outcome should reflect whether the write actually worked.

Right now the call to _Comm.Write, which writes with code 3, the global RAM buffer, the main form's pbbReW progress bar and lblReW label, and the two bytes from _A[0] and _A[1], stores its boolean result in a fresh local r. Nothing ever reads r. After the call the code closes _Comm and hides the progress bar. That means whatever this method reports is probably still the ret value it had before the write, not the write's real result. A failed transfer therefore goes unnoticed.

The smallest fix is to assign the result straight to the existing ret instead of declaring a new local. I need to confirm that ret is a bool in scope here and that it is what the method returns or checks afterwards. Adding a separate branch on r would only duplicate that path. _Comm.close() and the progress-bar cleanup still run either way, so a failed write still closes the port and hides the bar. A test should make Write return false and check that the operation reports failure, and that it still reports success when Write returns true.